A SeOs key set that is saved with no custom keys should load back correctly even when its CustomKeys section is written as a self-closing empty element. Other XML writers, or hand edits, may produce that form. Today the MAC and privacy change keys that follow it are not read back, so the loaded set is wrong.

In SeOsKeySet's XML reading, when the reader lands on "CustomKeys" it always calls reader.Read() to step inside, loops over "SeosKey" children, then reads once more to step past the end tag. For an empty element there is no end tag, so the first Read already moves past the element. The closing Read then skips whatever follows, probably the privacy or MAC change key section. My fix is to step inside only when the element is not empty (reader.IsEmptyElement). The while loop then finds no SeosKey and falls through, and the final Read consumes the empty element itself. I'd rather do this than special-case the loop or use ReadStartElement, because it keeps the single exit Read for both forms.

The existing round-trip test already checks copy.ADFPrivacyEncryptionChangeKey.OID and ADFMacChangeKey.OID ("21", "22") with no custom keys. I'll add a case that rewrites "></CustomKeys>" as " />" before reading and asserts the same pair, so a skipped following section shows up.